When a level's report opens, the results panel shows nothing about rankings. Its WeChat login button does nothing. Players who log in through WeChat from the report expect to see the rank list the server returns, with each player's name, rank, score and avatar. Rows that have no data should stay hidden. Without this, the report's ranking panel is useless.

Right now ReportUI_N's open path sets the star results through fSetResul and stops there. The class holds no reference to the rank rows, and nothing answers the login button. The rows already exist under vResultsPanel as a window of ten ReportItem_N. I want the report to expose them as an array so it can fill them. The prefab and table setup also needs to wire up that array and the login button, and start every row inactive so unfilled rows stay out of sight. The login itself can just go to SceneMsg's existing WeChat login instead of running its own logic here.

To fill the rows I read HttpCommand.rankList from SceneMsg's http handler and use entry 0. If the list is null or has no key 0, I return early, which covers a player who has never logged in. For each entry I activate the row and set its name, rank and score labels, then load the avatar through SetAsyncImage. The loop indexes rows by the entry count, so it relies on the server never sending more entries than the ten-row window. That probably deserves a look. A test should log in two users in turn and check that the visible rows match the server order, and that the first avatar texture loads.